In the two focus-handling methods of this operation class, each branch that casts `sender` to a field type stores it under a different numbered local: `field2`, `field3` or `field4`. The numbers carry no meaning, make the parallel branches harder to compare side by side, and invite mistakes when a branch is copied or edited. The branches should use one consistent, plain name for the cast field while behaving exactly as they do now: the same name checks, the same menu states and the same field passed to `changeMenu`.

Both methods route on the runtime type of `sender`. One branch handles `TextBoxStringField` and compares its name with `formatField`. Another handles `ComboBoxStringField` and compares against `valueField`, `preambleField`, `successField` and `postambleField`. A third handles `ComboBoxDescriptorField` and compares against `writeTerminatorField` and `readTerminatorField`. Each match calls `changeMenu` with a state from `stateList`. The first method passes `MenuEditVariousBoxSelectState`, except for `formatField`, which gets `MenuEditTextBoxSelectState`. The second method always passes `MenuEditInitState`. The only oddity is the local names. The cast results are called `field2`, `field3` and `field4` even though each lives in its own block and never meets the others.

The numbering suggests the branches were written as if their locals shared one scope. In C# they do not. Each `if`/`else if` body is its own block, so sibling blocks can each declare a local with the same name. I want every branch to call its cast value `field`. That way the branches read identically apart from the type and the fields they compare against, which is the point of this code.

I could drop the locals altogether and compare `((TextBoxStringField) sender).Name` inline, or use pattern matching in the `is` test. Inline casts repeat the cast once per comparison, and the `ComboBoxStringField` branch has four of them, which is noisier than now. Pattern matching depends on the language version the project targets, which I have not checked, and it would restructure every condition. A rename is the smallest change that fixes the readability problem, and it leaves control flow untouched.

The main risk is a name collision. C# rejects a nested local whose name matches one already in scope in an enclosing block. If either method declares `field` at method level, or in a block that encloses these branches, the rename will not compile. The numbering hints that an earlier branch, which I am not changing, probably already uses a local called `field` in its own block. That is fine as long as it sits in a sibling block and not in an enclosing one, but I need to confirm it in both methods. The second method has one more wrinkle. Its `ComboBoxDescriptorField` check is a separate `if` after the `if`/`else if` chain, not part of it, and a comment notes it runs when the earlier branches have not matched. Its block is still a sibling scope at method level, so `field` is fine there too, provided nothing at method level already uses that name.

Nothing outside these blocks refers to the numbered locals, because they go out of scope at each closing brace. No other member, caller or file needs to change. Every `.Name.Equals` comparison and every `changeMenu` argument stays exactly the same, so I must not change a menu state or a target field while editing the lines next to them.

Because behaviour should not change, a test should pin down the routing table itself. For each of the seven named fields and each of the two methods, raising the handler with that field as `sender` should call `changeMenu` once, with the expected `stateList` state and that same field. A sender whose name matches none of the known fields should trigger no menu change. If these tests pass both before and after the rename, the change is only cosmetic.